The dashboard host is fragile on several error paths. If a startup error has no script stack trace, logging it can throw and hide the real error. If the startup script returns no dashboard, the host reports this and gives up but leaves its runspace resources behind. When the event body cannot be parsed and EventData is already set, the fallback throws instead of storing the raw body. A request without an endpoint id runs on rather than coming back NotFound. Each case should fail cleanly with a clear result.

In the startup error loop I call `error.ScriptStackTrace.ToString()`. When `ScriptStackTrace` is null this throws inside the logging itself, so the real startup failure gets buried. String concatenation already handles null, so I drop the `ToString()` and keep the line. When `dashboard == null`, the code logs and returns early but never disposes `runspaceFactory`. I dispose it just before that return. Whether other early returns after the factory is created need the same treatment still needs a look. A wider try/finally would be tidier, but on the success path the factory probably lives on past this method, so a targeted dispose is the lower-risk choice.

In the EventData fallback, the comment admits the catch is also reached when the key already exists. The catch then calls `Variables.Add` with that same key, so it throws again from inside the catch. Switching to the indexer makes the raw body replace any existing entry, and I update the comment to match. In `ExecuteEndpoint`, when the endpoint-id branch is not taken, execution falls through to roles and running with no endpoint resolved. It should return `ExecutionResultType.NotFound`, the same as for an unknown id, and the doc comment should say so. Tests should cover a request without an id getting NotFound, a parse failure with EventData already present ending with the raw body, an error record with a null script stack trace being logged without throwing, and a null dashboard disposing the factory.